The `Placement` record in `EditableLimitsModifier` has a member called `Sicks`. The name is unclear and says nothing about what it holds: the AxisCanvas attached properties the limit editor's container is pinned to. Give it a name that says what it means, so the placement code is easier to read and maintain.

Today `Placement` carries a `DependencyProperty[]` named `Sicks` and an `IsHorizontal` flag. The placement code loops over `placement.Sicks` and sets each property on the container to 0.0. The comment there explains that this pins the container to those edges, for example Top and Right for XMax. The behaviour is fine. The trouble is that "Sicks" is an unclear name, and a reader has to lean on the comment to know the array holds edge attached properties. I'll rename the record parameter to `EdgeProperties` and the loop variable to `edgeProperty`. That matches the comment's wording and makes it clear these are the properties being zeroed.

This is a pure rename. The record's generated property changes name, so every place that constructs `Placement` or reads `.Sicks` has to follow. Positional construction, probably like the call just above the record, keeps compiling. Any named-argument or property access elsewhere in the project still needs checking. Nothing about behaviour changes, so existing placement tests should still pass as they are; no new test is needed.